Two test classes, the WindowsApplication1 tests and the compact-disc collection tests, each carry their own copy of the same two pieces of window plumbing. One makes a form and shows it. The other closes every open form after each test so the next test starts clean. The copies even go by different names, Open in one class and Shown in the other, though they do exactly the same thing. I'd like one shared version used by both classes, so that a later fix to how windows are shown or torn down happens in one place and the two cannot drift apart.

Right now WindowsApplication1Tests has a private generic Open(Of T As {Form, New}) that constructs the form, calls Show and returns it. Its Dispose walks Application.OpenForms, copies the list with ToList so closing doesn't disturb the enumeration, and closes each form. A comment says this frees the forms' slots in cApplicationForms for the next test. CompactDiscCollectionTests has the same close loop in its Dispose, followed by deleting its data file, and a private Shown helper with an identical body to Open. So it's the same code twice under two names.

The tests already share a UI module. It holds the reflection-based event raiser and AnswerDialogs. That's the natural home, because it's already the place both classes reach for UI plumbing. I'll add Shown there, keeping the compact-disc name because it reads better at call sites ("Dim form = Shown(Of frmElements)()"). I'll also add a CloseAllForms sub with the ToList-then-Close loop. The explanatory comment about freeing the slots the windows keep for themselves moves onto that sub, since it describes what the closing is for and not which test class does it. I'd rather not use a base test class. That would force inheritance on both classes and still leave Dispose needing to call something extra for the data-file cleanup, whereas a module function is just called.

In this file, Dispose shrinks to a single call to CloseAllForms. Open is deleted, and every call site switches to Shown: the typed-path test, the browse test, the byte converter test, the elements test and the view-menus test. In the compact-disc tests, Dispose becomes CloseAllForms followed by the existing File.Delete(dataFile), so the order stays the same: forms close before the file goes away. Their private Shown is removed so there's no ambiguity with the module's Shown. Any other test class with a private helper named Shown or CloseAllForms would need a look, because a private member would shadow the module one. That's worth a quick search.

Behaviour must be identical. The ToList snapshot matters: closing a form removes it from Application.OpenForms, so enumerating the live collection would skip forms or throw. Forms opened indirectly, like cApplicationForms.frmElement from the view-menu test, still get closed because they sit in OpenForms like any other form. The generic constraint {Form, New} carries over unchanged, so every existing call still compiles.

No new test is needed. The refactor is pinned by the existing suites: ViewMenusOpenOrBringForwardAndReopenAfterClose depends on earlier tests having freed the cApplicationForms slots, and every test depends on Shown producing a visible form. If both classes pass in any order after the move, the shared helpers behave like the copies they replace.